After a scan from the Kofax, TWAIN or file-import source finishes, the main window can stay disabled. Under Mono the TWAIN modal wrapper does not close properly, so the user is left with an unusable window. The window should be enabled again once the scan ends, and the scanning test should check that it is.

The scanning theory runs for each source. It feeds sheets, starts the window, executes "tbiScanImage" and closes the form. It only checks how the batches and documents come out, so a window that stays disabled after the scan passes unnoticed. In the TWAIN modal dialog wrapper, the unhook path removes the message filter and turns off the wait cursor, then calls CloseForm while the wrapper form is still disabled. Under Mono a disabled form is not closed. The windows its ShowDialog disabled, including the main form, then stay disabled. The fix is to set Enabled back to true on the wrapper just before CloseForm, with a comment explaining why, rather than re-enabling the main window from the caller after the fact.

In the test, I add an assertion inside Run, after the scan and before the close, that window.Form.Enabled is true, with a message saying the window is left disabled. I also extend the summary to say so. The assertion covers all three sources. The Kofax and import paths probably never went through the wrapper, but they should still leave the window enabled.